The replay tests fly stage A-1 with the autopilot on whatever seed the run happens to get. The autopilot does not survive every seed, so the slot-3 test can fail for reasons unrelated to replays. There is also a second test that flies A-1 to its clear again just to check a replay played with Skip held. That doubles the slowest part of the suite. I want one test that flies a known-survivable run, saves it to slot 3, plays it back with Skip held, checks that it ends exactly as the run did, and checks that the list reopens on that slot.

Right now ARunSavedToSlot3PlaysAgainToTheSameEndAndTheListReopensOnIt starts at the Title, picks A-1 from stage select, and lets the autopilot (Z and C held) run until "selected: Button_GoToNext". It records only TimeMain and the score. It then saves to slot 3, plays slot 3 from the replay list with no keys held, and compares those two values. The seed is whatever the stage picked, so whether the autopilot reaches the clear depends on luck. A second test, ASavedRunPlayedBackWithSkipHeldEndsAsTheRunDid, hosts "Section A" directly and pins the seed to 2 on both run.Seed and run.RepInfo.Seed. It flies the same stage, saves to slot 1, rehosts the Title, and plays slot 1 with LeftControl held. It then compares a tuple of TimeMain, Score, Life and Power.

The cause is the unpinned seed. The fix the other test already points to is setting Seed and RepInfo.Seed to 2. The older-menu STG test needs its Seed pinned to 2 for the same reason. Setting both matters because the replay has to carry the seed the run actually used. Otherwise the playback would diverge from the run it is checked against.

I could keep two tests and only pin the seed in the first, but that still flies A-1 to its clear twice. The slot-3 test already has a saved replay and already plays it back, so holding LeftControl during that playback covers what the second test covered. It also shortens the playback, so the RunUntil limit for "selected: Button_Restart" drops from 5000 to 2000. The comparison moves to the four-value tuple, because Life and Power diverging would also mean a broken replay. The OnReplay assertion stays. I'll rename the test to say Skip is held, and delete the second test.

The seed has to be set after the stage data exists but before play has drawn much from the generator. So I'll shorten the initial Host run from 300 ticks to 240 and then RunUntil "scene \"Section A\" loaded" with a 200-tick limit. I grab PresentStageData at that point, pin the seed, and only then start the autopilot run to the clear. The removed test set the seed right after hosting the scene and compared its replay against the run, so setting it as soon as the scene is loaded should be early enough. I still need to confirm that nothing seeded from the old value has already been drawn by then. The scripted inputs at 30, 200 and 240 ticks stay as they are. I should check that the Z at 240 still lands where stage select expects it, now that Host runs 240 ticks instead of 300.

The rest of the test should keep working unchanged. That covers the save-to-slot-3 flow, the list text checks for "03" with the user name, the empty slot 25 line, and the later return where the list reopens on slot 3 and Cancel leaves it. Saving to slot 3 instead of slot 1 is fine, since the tuple is captured from the run object before saving.

What the test must pin down: on seed 2 the autopilot reaches Button_GoToNext, and the replay is flagged as a replay. Playing it with Skip held reaches Button_Restart within the limit and ends on identical TimeMain, Score, Life and Power. Slot 3 is then the selected entry when the list reopens.